Two things break the stone village level when it is played from the world map. First, when TNT burns while a level script holds the game loop, everything above the blast stays hanging in the air: the field never settles, and the script never gets the settled field it waits for. Second, the map is wider than the play window, but the window and camera never follow the player, so the captain and the later parts of the village can't be reached. Both are needed so the level can be played to the end.

Right now, as long as `BlockField.I.objectsToWait` holds anything, the update loop returns early. Once it empties, `MODE_WAIT` only acts when `nextMode` is something other than `MODE_WAIT`. A script hold, where mode and nextMode are both `MODE_WAIT`, therefore just goes on after TNT has burnt away and pillowing is never requested. Blocks that lost their support stay where they were, and the script that is waiting for the blast to finish works on a field that has not settled. Pillowing is only requested on the way into `MODE_PROCESS_PILLOWING`, so the fix is to go through that mode and then return to the hold.

I record the burn while waiting: if something is still in `objectsToWait` while both modes are `MODE_WAIT` and we are not aiming, I set `holdBurnt`. Aiming is excluded because an aiming hold belongs to the gunner, whose shot follows its own path through `afterShots`. When the wait list empties, still in `MODE_WAIT`, still not aiming and with `holdBurnt` set, I switch to `MODE_PROCESS_PILLOWING` and set `resumeHold`. `ModeChanged` clears both flags on every mode change, so old state can't leak into a later mode. I set `resumeHold` after `SetMode`, which probably runs `ModeChanged` straight away; I still need to confirm that, or the flag would be wiped. At the end of the pillowing step, once nothing has moved, `physic.IsPillowing()` is false and no gun is busy, `resumeHold` returns to `MODE_WAIT` ahead of the `afterShots` branch. The script's hold then continues, and SpaceShip waits for exactly that. I chose this over having each script call pillowing itself, because the loop already knows when the burn ended.

For scrolling, each `MODE_NEXTROUND` moves the window right so the "Player" gun stands a quarter of the way into it. The position is capped so the window stops at the right edge of the map, `BlockLevel.grid.GetLength(0)` minus the window width. The camera moves by the same number of cells as `BlockField.gridPos.x`. The window only ever moves right, so it never scrolls back. It stays put when there is no player, and on `MAP_ID.SPACE_SHIP`, whose script places its own window. Maps no wider than the window give an `x` that is not greater than the current position, so they should not scroll at all.

A test should enter the village from the world map and play it through as a player would. It should check that the script lines come in order, from the computer's tutorials through the TNT and the captain to "The owl took Wutzi!" and back to the world map. It should aim at the TNT and at the rock under the captain far to the right, so it depends on both the field settling after the burn and the window scrolling.